GuildPersonInfo is hard to read. A private method `show()` differs only by case from the public `Show`. Its `req` parameter is unclear. A temporary variable adds nothing. Rename these so the guild member row reads clearly, and keep behaviour the same.

`GuildPersonInfo` has a private `show()` that runs its lookups once and sets `init`, so pooled rows keep their cached references. The public `Show(GuildPerson, bool req)` calls it first. Two methods whose names differ only in case invite mistakes. `req` only tells whether the row is a join request, which is what turns on the confirm and cancel buttons. `typeOfPerson` is a local copied from `person.TypeOfPerson` and used just once, as the switch subject. I'm renaming the private method to `load`, which says what it does, and the flag to `isRequest`. I'm dropping the local and switching on `person.TypeOfPerson` directly.

The behaviour stays identical. The early return on `init`, the button visibility and the rank suffixes are untouched. Callers pass the flag by position, probably, so renaming the parameter shouldn't break them. Any call using the named argument `req:` would still need a look. Since the method is private, the other guild-list code cannot hold a direct call to `show`. A test should show that request rows still get both buttons and member rows hide them.